Hero fusion has two problems. First, a hero that sits in an arena or guild arena defence party can be used as a fusion material. The fusion routine then quietly pulls it out of the defence party, which can leave the player's defence weakened without warning. Fusion should instead stop and tell the player which kind of defence party holds the material. No party should be changed or saved in that case. Second, the skill-level "max" check only triggers on an exact total. Once the combined level goes past the maximum, it is no longer treated as maxed.

The max check currently counts currentSkillLevel, including queued same-kind materials, and sets bMaxSkillLevel only when it equals maxSkillLevel. Adding materials can push the sum past the maximum. When that happens, equality fails and the "already maxed" branch guarded by bMax && bMaxSkillLevel is skipped, which is wrong. Switching to currentSkillLevel >= maxSkillLevel covers both the exact and the overshoot case, and the comment above it needs to say the same.

In the fusion coroutine, after GetPartyInfo, the code runs a loop that removes materials from parties one party at a time and calls SetParty after each one. For arena and guild arena defence parties we don't want that silent removal. I'll add a pass that runs before that loop so nothing is mutated first. It walks partyInfo, only looks at containers keyed ARENA_DEFENCE or GUILD_ARENA_DEFENCE, skips null containers and empty parties, and checks slots 0–5 for a nonzero uid contained in material_uids. On a hit it destroys the loading progress, shows an OK box, and breaks out of the coroutine. The message is Text_FusionMtlArenaMember for arena and Text_FusionMaterial_GuildWarDefencePartyMember for guild. I'm reusing the fixed six-slot indexing the removal loop probably already assumes. It's worth checking that every non-empty party list really has six entries.

Tests should cover four cases. A material in an arena defence party shows the arena message, and no SetParty happens. A material in a guild arena defence party shows the guild message. A material only in a normal party still goes through the existing removal path. A skill sum above the max now counts as maxed.